When two Execute calls for the same alarm uri overlap, the second one can throw while registering its query context instead of being refused. Replies can also read the transaction map while other threads change it. Concurrent queries for one alarm should fail cleanly with a false return, and reply handling should not race with map updates.

Today Execute checks whether a context already exists for the alarm uri, builds a QueryContext, and then calls _queryContextMap.Add outside any lock. The comment there already admits the problem. If a second Execute for the same uri gets past the earlier check before the first one adds its entry, Add throws and the caller gets an exception instead of a refusal. I want the check and the add to be one atomic step. So I take a lock on _queryContextMap, repeat ContainsKey inside it, and return false if the uri is already there, the same outcome the earlier check gives. I keep the earlier unlocked check as a cheap fast path rather than dropping it. I register before the send, as now, so an early reply can still find the context. I also update the comment.

On the reply side, the TryGetValue on _txnIdUriMap runs without a lock, so it can overlap writes from NewTransactionId or from cleanup. I wrap the lookup in a lock on the same map and keep the mismatch handling as it is, including the null uri passed to NotifyError on a miss. This only helps if every writer of both maps locks on the same objects. NewTransactionId, the removal paths and any other code that touches these maps still need a look. A test should start two Execute calls for one uri at the same time and check that exactly one returns true and neither throws.